The play tests carry job codes in their method names and in the class comment: J3_, J4_, J5_ and so on, and "The play jobs (J3–J9)". The other test classes do the same, with codes like E1_, E4E5_ and J16_. These codes point to a numbering that the tests don't otherwise explain. They clutter test output, and they drift. J4 is used twice, J6 comes after J9 in the file, and the range in the comment has to be kept in step by hand. I want the test names and class comments to describe what they check in words alone, with no job numbers.

In PlayTests each [Fact] method name starts with a job code, then a readable sentence: J3_LevelOneStartsAfterTheFirstControlChoice, J4_EatingAllDotsOpensTheDoorAndDrataNexEscapes, J9_ACherryRevivesDrataNexWithAShield. The class comment says "The play jobs (J3–J9)". The codes add nothing the sentence doesn't already say. They are also inconsistent. Two methods share J4, the order in the file (J7, J8, J9, J6, J5) doesn't follow the numbers, and the range in the comment is one more thing to keep correct.

The fix is to drop the prefix and the underscore from each name and keep the descriptive part exactly as it is. The comment becomes "The play jobs:" with the rest of the sentence unchanged. I considered renumbering so the codes are unique and ordered. That would keep the maintenance problem, and nothing in the tests depends on the numbers. A trait or attribute that carries the job ID would also work, but I see no need for the codes to survive at all, so plain names are simplest.

This should be done across all the test classes in the same pass. EditorTests has E1_ through E10_, including the combined E4E5_ and E9E3_. MenuTests has J1, J2 and J10–J15, with J15 used twice, and a matching comment range. SocialTests has J16 onward, both in method names and in the "// J16:"-style comments above each test, and those comments should start with a capital letter once the code is gone. One edge case is that stripping prefixes could leave two methods in a class with the same name. The descriptive parts here differ, including the two J4 and the two J15 tests, so no collisions arise. Any test filter or script that selects tests by a J- or E- prefix would stop matching and probably needs a look.

The method bodies don't change, so what a test should pin down is only that the suite still compiles and runs the same set of tests under the new names. The count of discovered tests per class should stay what it was before the rename.